The party happiness list in the UI panel still bounds its filter by a `PartyState` member, `Left`, that the enum apparently no longer has, so the UI probably does not build. The list should show every party from arrival up to, but not including, the point it is gone, worst mood first.

The filter picks parties whose state is at least `Arriving` and below `Left`, that have members, and orders them by `AverageHappiness`. When the filter leaves nothing, a placeholder is added instead. Elsewhere in the world code the upper bound for on-site parties is written as below `PartyState.Gone`, and nearby code uses `Departing` and `ToPitch`. So `Left` is probably no longer a member of the enum, and this is the reference that needs updating. I bound the range with `Gone`, excluded, which matches the on-site head count and keeps parties that are departing in the list while they are still around. I keep the numeric-order comparison instead of listing states one by one, because the world code relies on that same order, so both places agree.

The `LiveList` refresh key already hashes `(int)p.State`, so it needs no change. I still need to check that no other UI code names the old member. A test should pin down three cases: a party in `Arriving` appears, a party in `Departing` appears, and a party in `Gone` or with no members does not. It should also check that the placeholder shows only when the filter leaves no parties.